When the creator check for a storage unit finds unfilled units, it asks Yes or No. Answering No today does the same as Yes: the item comes back with an OK response. A No answer should stop the operation and return an error ("Operation cancelled").

Right now the check looks in bi.Childs[1].Properties for a unit whose "Completed" equals 0. If selectedOption is empty and such a unit exists, it returns the Yes/No question, with "1" for Yes and "-1" for No. As soon as any answer comes back, the code skips the question and returns the item with HttpStatusCode.OK. So "-1" behaves exactly like "1", and the comment even says a No is not treated differently. The cause is simply that nothing ever checks the answer's value beyond whether it is empty.

I add a check after the question block: if selectedOption is "-1", return ResponseTools.GetErrorResponse with the translated "Operation cancelled". Yes, and the case where no unit is unfilled, still reach the OK return unchanged. I also rewrite the comment to match.

The test should put one unit with Completed = 0 into Childs[1], take the key of the "No" option from the question response, send it back, and expect BadRequest. That assumes GetErrorResponse maps to that status, which probably needs a look.